When a piece cannot fall, for example a caged piece or one held in place by a neighbour, the empty cells beneath it are never refilled after a rebuild. Those holes stay, and the board does not settle. Every empty cell should get a new brick so the board always ends up full.

In the refill step of `ReBuildData`, each column counts only the run of empty cells from the top down, stopping at the first occupied cell. It then spawns bricks just for that run, each offset upward by that count. A piece that stays put, such as the chicken at (4,3) held by (5,2) after (4,0) and (4,1) are hurt, ends that run. The cells under it are never counted, so they stay null forever. I could try to make such pieces fall, but they are meant to stay locked. The fix belongs in the refill, which should visit every cell in the column and create a brick wherever it finds null.

The spawn offset has to change with it. For each column I keep a counter of fresh bricks. Each new brick starts at row height plus that counter and drops to its own cell. Because I scan bottom-up, the lowest hole gets the lowest spawn slot, so new bricks stack above the board in order and keep their relative order as they drop into the gaps. Bricks headed for a hole under a locked piece travel down through that column, and I should probably check that `DropTo` handles this. The summary comment on `ReBuildData` needs updating too. A test should hurt the cells under a piece that cannot fall, rebuild, run the engine, and assert the board settles.